Every request method in this mobile service client deserializes the response into a local variable called `projectStructure` and then returns it on the next line. The name has nothing to do with parents, students, buses, messages or change requests. It reads like leftover copy-paste, and it makes each method look as if it does more than it does. Please tidy these methods so each one plainly returns the deserialized API response. There must be no change in behaviour: the same types are parsed, the same exceptions propagate or are caught, and the same values reach callers.

Every method in this client follows the same pattern. It sends the request through `httpClient.SendAsync`, reads the body with `ReadAsStringAsync`, and calls `JsonConvert.DeserializeObject` with some `APIResponse` or `APIResponse<T>` type. The result goes into `projectStructure` and is returned right away. Each body sits inside a try block followed by `catch (Exception)`. The payload types vary widely: `ParentDTO`, `ChangeRequestBoxDTO`, `SchoolInfoDTO`, arrays such as `GetAssignedDaysDTO[]`, and the plain non-generic `APIResponse`. The variable name never matches any of them. It is unclear why it was chosen, and it only adds noise.

The fix is to return the deserialization expression directly and drop the temporary. I am deliberately not introducing a shared generic helper, even though the repeated send/read/deserialize shape invites one. A helper would change the structure of every method, and it would have to handle the per-method catch blocks and the one method that throws on a null body. The request asks for readability with zero behavioural risk, so inlining is the proportionate step. Extracting a helper can come later if anyone wants it.

Two methods need care. The first, returning `APIResponse<ParentDTO>`, applies `?? throw new JsonSerializationException("The response body is empty.")`. That null-coalescing throw has to stay attached to the returned expression, so an empty body still throws inside the try and reaches the same catch. The second is the pass-code method. It deserializes as `APIResponse<PassCodeDTO>` but is declared to return `APIResponse`, and its comment says callers must cast back to get the data. Returning the expression directly keeps the same runtime object and the same implicit upcast. I keep the comment as it is, because it still explains the cast that callers rely on.

Across the rest, the generic argument passed to `DeserializeObject` has to stay exactly as it is, including the fully qualified `SmartSchoolBus.Contract.DataTransferObjects.CompanyOfficerManagement.TrustedPersonDTO[]` in the trusted-person method. Changing any of those would silently change what gets parsed. The `respond` and `respondStr` locals stay too. Nothing else in the method bodies is touched, and the catch blocks are left alone.

The edge cases work out the same as before. Methods without the null guard still return null when the body is the JSON literal null. Malformed JSON still throws from `DeserializeObject` inside the try, so the existing catch handles it exactly as before. Because the expression is still evaluated and returned inside the try, the exception flow is unchanged. No signatures change, so callers need no edits. I should still do a quick search for any other use of the name `projectStructure` in the project, to make sure nothing else refers to it, though as a local it cannot leak.

The existing tests, if there are any around this client, should pass unchanged. The useful checks to pin down are these. The parent method should still throw `JsonSerializationException` with the message "The response body is empty." when the body deserializes to null, or whatever the catch turns that into. The pass-code method should still return an object that can be cast to `APIResponse<PassCodeDTO>` with its data filled in. One representative generic method should round-trip a sample payload into the expected DTO type.